The configuration cmdlets for bindings, security descriptors and limits do nothing useful yet: Insert-Binding, Remove-Binding, Remove-AllBinding, Enum-Binding, Set-ConfigBinding, Get-Security, Set-Security, Default-Security, Set-ConfigSecurity, Default-ConfigSecurity, Get/Set-MaxConnectionCount and Get/Set-ThreadCounts have parameters but cannot reach the server through the connection's configuration object. I want each of them to perform its server operation and report failure through the returned HRESULT, as the existing configuration cmdlets already do. A lost or closed server connection should give an error code rather than a crash. Administrators need these cmdlets to script endpoints, access rules and capacity.

The configuration wrapper already has a fixed shape for every operation. Each method calls the matching method on `Server` through the null-conditional operator. If `Server` is null, it falls back to `Module1.E_POINTER`. It then calls `GC.KeepAlive(this)` and returns the HRESULT. The cmdlets do not touch `Server` themselves. They go through `pConnection.pConfiguration` and hand the result to `CmdletHelper.Failed` along with the operation name. The binding, security and limit cmdlets are now getting `ProcessRecord` bodies that call `InsertBinding`, `RemoveBinding`, `EnumBinding`, `SetConfigBinding` and the rest on that object. Until the wrapper has those members, none of them can work.

I could let the cmdlets call `Server` directly. I would rather keep the wrapper as the single way in. That keeps the null check and the `GC.KeepAlive` in one place. The keep-alive is probably there so a finalizer on the wrapper cannot release the server object while a call into it is still running, though I still need to check how the wrapper is torn down. I will copy the existing pattern member for member, in three regions: bindings, security and limits. Each signature will mirror the server's own, so the cmdlets pass values straight through.

The out parameters need care. When `Server` is null, `Server?.EnumBinding(..., out p_apBinding)` never runs, so the compiler cannot prove the out value was assigned. I will assign it first: null for the binding array and the descriptor string, zero for the connection and thread counts. A caller then sees a defined value together with `E_POINTER`. `GetThreadCounts` has two outs, and both are set before the call. The server interface behind `Server` has to declare all fourteen methods with these exact shapes: `stcBinding` by value, `ushort` type selectors, `uint` counts and an `out stcBinding[]` for the enumeration. I still need to check that interface and its marshalling, especially for the array and the structure's byte and ulong arrays.

Most of the meaning stays on the server side, and the wrapper only forwards it. `RemoveBinding` matches on service type, address, port and host name, so the cmdlet must build the endpoint the same way `Insert-Binding` does. The shared `Endpoint` helper handles this: it maps the address to IPv6 and puts the port in network byte order. `SetConfigBinding` is for the configuration service's own endpoint, and its cmdlet passes service type 0 with an empty host name. `DefaultSecurity` and `DefaultConfigSecurity` return the descriptors to the server's defaults. I will add short doc comments where a name alone does not say this.

Parsing errors in the cmdlets, such as a bad address or hash, are caught before the wrapper is ever called. The wrapper therefore only ever sees well-formed structures, and it should not validate anything itself. Server errors come back as HRESULTs. `CmdletHelper.Failed` turns them into the "… failed with HRESULT 0x…" message, and the tests will match that text.

The tests should run the cmdlets against a live server. They need to show that two inserted bindings come back from `Enum-Binding` with the address, port, padded 32-byte hash, key size, host name and id intact. Inserting the same binding twice should fail with 0x800700B7. Removing a binding that is not there should fail with 0x80070490. `Remove-AllBinding` should empty the list. Bad hex, a hash over 256 bits and a non-IP address should each be refused without inserting anything. Setting a descriptor for one type should not change another type, and the default calls should restore the initial one. Connection and thread limits should be kept per type.